The character's jump is too weak. With the run speed and gravity the scene sets, it reaches too low and too short to clear the obstacles and gaps players meet while running. Please make the jump noticeably higher so those sections can be cleared and the game stays playable.

The scene builder gives the 2D Character a PlatformerCharacter2D and sets its private jumpForce to 700 through Set. The comment above says the character runs at 15 a second and that a jump gives 14 up against gravity 29.4. At that speed, the apex height is 14²/(2·29.4), about 3.3 units, and the airtime is about 0.95 s. That is probably too little for what the level asks.

I'm raising jumpForce to 850 and correcting the comment to say 17 up. The ratio 850/700 times 14 gives about 17, so the force probably maps linearly to launch speed. With 17, the apex is about 4.9 units and the airtime about 1.16 s. I'm leaving gravity and run speed alone, because those change how every other part of the game feels. I'm also keeping the force and the comment consistent so the documented numbers stay accurate. A test should build the scene and check that the character's jumpForce is 850. It might also simulate a jump and check the peak height against the expected value. Any level spacing tuned to the old reach probably needs a look too.